The comments around the PDU status readings and the sensor threshold checks disagree with each other and with the code. The block that tests the sensor2 readings against temp2Low and temp2High calls itself sensor one, and the index notes assign sensors to slots in a way that does not match. Anyone tuning alarm thresholds can be misled. The comments should describe what the code actually does.

The comment above statusReadings says slots 6 and 7 are sensor one's temperature and humidity, and slots 11 and 12 are sensor two's. Further down, the block that checks sensor2Humidity and sensor2Temp against temp2Low, temp2High, humidity2Low and humidity2High is headed "Sensor one's temperature". That block writes to eventtemp2, eventhumidity2 and the second pair of gauges, so its own header contradicts the variables it uses. The index note also seems off. As far as I can tell, slots 11 and 12 end up on the first gauges, not a "sensor two". I still need to confirm that against the code that reads statusReadings and fills the gauges before I write it down.

This is a comment-only fix, and behaviour stays the same. I will not rename variables or reorder the array to make "one" and "two" line up. That would touch the OIDs, the event dictionaries and the gauge wiring, all for a naming issue. Instead, I will call the block the second sensor's check, to match its sensor2 variables and its second-pair outputs. For slots 6 and 7, I will only say they hold a temperature and a humidity, without tying them to a numbered sensor, unless the code shows a clear mapping. No test covers comments. A reviewer only needs to check that each index description matches where that slot is read.